The `LevelType` enum on `Scene2d` carries duplicate members. `SACREDPLACE`, `MOUNTAIN`, `ICE` and `BonusLevel` exist only as aliases of `SacredPlace`, `Mountain`, `Ice` and `Bonus`. The property-scope attribute is spelled several different ways across actor classes. As a result, the same level or scope is referred to by different names in different files, which makes the code harder to read and search.

We want one canonical name per level type and a single, consistently named class-level scope for editor-exposed properties. The alias members should be gone. Gameplay must behave exactly as it does now.

This actor class checks `Scene2d.Active.TypeOfLevel` against `(int)LevelType.SACREDPLACE` in several places:

- when deciding whether to enter `StateWaitForIntro` on level 0 off the sacred child path,
- when unlocking the `Telekinesis` achievement on `HideBalls`,
- inside `AchievementTestNoBubbleWrap`,
- when all balls are lost.

It also compares against `MOUNTAIN` and `ICE` when deciding whether to spawn the paddle rampart block. Those upper-case names only work because the enum declares them as aliases (`SACREDPLACE = SacredPlace`, and so on). The enum is being reduced to its plain members, so every alias reference here stops compiling. Each one has to move to `SacredPlace`, `Mountain` or `Ice`. Because each alias was defined as equal to its target, the integer values compared against `TypeOfLevel` do not change, and neither do the branches.

The `GlueFactor` property is tagged with `GameObjectAttributes.PropertyScope.Class`. Elsewhere the same intent is written as `CLASS`, `ClassBased`, `GLOBAL`, `TEMPLATE`, `ObjectProperty`, and in one place `Editor | SaveFile`. These are all being collapsed onto one `PS_Class` value, so this attribute follows suit. Here the old value already meant class scope, so nothing changes in meaning.

The other callers are less clear-cut. Mapping `TEMPLATE`, `GLOBAL` or `Editor | SaveFile` onto a class scope could change how those properties are saved or shown in the editor. That consolidation still needs a look on its own, even though it does not affect this file.

I considered keeping the aliases and marking them obsolete, which would be a softer migration. But the enum is being stripped outright and every caller is changing at the same time. Leaving a deprecated path would just keep the inconsistency alive. The same reasoning applies to the `PrioritySettings.Priority` rename to `TopMost` elsewhere; this file has no priority references to touch.

The first check is simply that the project builds with no remaining references to the removed alias names or old scope spellings. Beyond that, a test should confirm the following:

- On a sacred-place level, losing all balls still runs the no-bubble-wrap check and pops the context.
- `HideBalls` still skips the telekinesis unlock there.
- Mountain and ice levels still spawn the rampart when `RampartHP` is positive.
- `GlueFactor` still appears and persists as a class property in the editor.